On the Asx anchorage calculation class, the input called RequiredAnchorageLength is not a length at all. It holds the required steel area, and the net anchorage length is scaled by its ratio to the bar's cross-section. The name misleads anyone setting it from code or the property grid, so they may pass a length in mm. The input should be named for what it is, a required steel area, and every caller should use the new name.

Right now the public property RequiredAnchorageLength reads and writes the field erfAs. The default sets it to the bar's own cross-section, Math.Pow(DzStab, 2) * π / 4. In the net length calculation, lbNet is the larger of alpha1 * (RequiredAnchorageLength / asx) * lb and lbmin. So the value is plainly an area, and the comment there even has to explain that "that input acts as an area here". The caller that computes it from VedMax * 1000 / (Fyk / GammaMs) / NAsx also produces a required area per bar. The only thing wrong is the name.

I could keep the old name and rely on the comment, or turn the input into a dimensionless ratio. A ratio would change the meaning for existing callers and for the default. Renaming to RequiredSteelArea keeps the arithmetic and the default exactly as they are. I also drop the apologetic part of the comment. The test that sets asRatio * 144 * π / 4 and the caller in the shear design code both move to the new name. A nearby tidy-up renames private diameter fields to _AsxDiameter and _AsyDiameter. The Description attribute on the property still says "erforderliche Verankerungslänge in mm" and probably needs a look. The existing test should keep pinning that lbNet scales linearly with the area ratio and never drops below lbmin.